Making a copy of a template issue changes the original issue. The copy shares the original's content region and style class objects, so when the copy is rekeyed, the source issue loses its region IDs, style category IDs and CSS class names. The copy should leave the source untouched.

Right now the copy method gives `copy` the very same `ContentRegionCollection` and `StyleClassCollection` lists as `this`. Reading those properties loads them if needed, and then both issues hold the same region and style objects. The rekeying that follows in the copy path writes into objects the original still points at. The test I plan to write should pin this down: the copy's region gets ID 0 and its CSS class becomes ".ppContent-1 a". The original must keep region 20062, category 37 and ".ppContent37 a".

Making new lists is not enough, because the items would still be shared. So I copy each region with a memberwise `ShallowCopy` and build the styles through `cStyleClass.CloneCollection`. A shallow copy still shares `ClickThruCollection`, which is fine as long as rekeying does not touch it. That still needs a look. The sibling copy in the other issue class has the same sharing and needs the same fix.